When an item names a specific live data feed, its usage check always passes, whatever usage is asked about. A feed the item names should only be accepted for Text, MRSS or MRSSWith4K usage. Any other usage should be rejected so that invalid feed assignments are caught.

When liveDataFeed.Name matches LiveDataFeedName, the check joins three inequality tests with ||: dataFeedUsage != Text, != MRSS, != MRSSWith4K. A value can equal at most one of those, so at least two of the inequalities always hold and the whole expression is always true. The named-feed branch therefore behaves exactly like the fallthrough for unnamed feeds and limits nothing. The intent is clearly "usage is one of these three", so each test becomes an equality and stays joined with ||. Flipping || to && instead would give "not any of the three", which inverts the allowed set, so I'm not doing that. The unnamed-feed return of true stays as it is.

Callers that relied on the always-true result may now see rejections for named feeds used with other usages. Those probably need a look to confirm that the rejection is wanted. A test should cover a named feed with Text, MRSS and MRSSWith4K returning true, a named feed with some other DataFeedUsage value returning false, and an unnamed feed returning true for any usage.